If the sensor calibration dialog is closed while a calibration is still running, the mouse and app are left half-calibrated. The mouse filter stays on, the animation keeps going, LEDs stay off, and battery polling never comes back. Closing mid-calibration should cancel the calibration cleanly and return the device to its normal state.

Right now CloseWindowScaleAnimation_Completed only sets DialogResult to false. If _caliStutas is still CalibrationStutas.Begin, nothing undoes what starting calibration set up. The mouse filter stays enabled in DataSource. The mouse image animation keeps running. The device is never told to leave manual calibration. The LED effect and the battery thread on Global.MainWndHadle stay suspended. Also, OnClosed is overridden with an empty body, so the base handling never runs.

I'll do the cancel cleanup in the close-animation handler, gated on the Begin state, before setting DialogResult. It sets the UI to Cancel, and turns off the filter only when MIN_CALIBRATION_DATA is nonzero. It stops the animation and sends command 0x04 with a zeroed buffer of ParamLength + 1 bytes through SetSensorManualCalibration when the device implements ISensorCalibrate. It restarts LEDs when IsSupportLed is true and the battery thread when the device is IBattery. This probably mirrors the existing cancel path, which I should compare against. Separately, OnClosed should call base.OnClosed(e). A test should close the dialog mid-calibration and check that each piece is restored, and that closing when not in Begin changes nothing.